Clear-signed text does not come back exactly as it was signed when the text ends in a line break. A text that ends with a line break and the same text without one produce the same clear-signed output, so verification hands back one form for both, and the trailing line break is either lost or invented. Verifying a clear-signed string or file should return exactly the signed text, with a trailing line break when there was one and none when there was not. The signature should still verify, and should still be computed over the canonical CR LF form of the text.

At the moment the writer adds a newline after the text only when the text is empty or does not already end in '\n' or '\r', so that the signature armor starts on its own line. The reader, ReadClearText, takes everything up to the signature header and drops only the stray first dash that the armor stream hands out. Canonical, following its own doc comment, treats a final line break as belonging to the armor: it writes CR LF only while start < text.Length, so the last line break is never signed. The result is that "a" and "a\n" produce the same armored body and the same signature. Because the reader keeps the line break before the header, both read back as "a\n". The information about whether the text had a final line break is lost at signing time.

I want a single rule: the line break just before the signature armor always belongs to the armor, and everything in front of it is text. The writer therefore always adds BaseLib.GetNewLine(), even when the text already ends in a line break. The reader, after dropping the dash, strips exactly one trailing '\n' or "\r\n". Canonical then has to sign every line break in the text, including the last one. Testing end < text.Length instead of start < text.Length does that. I only need to confirm that end stays below the length exactly when a line break ended the line, which is how the scan loop looks to work. Both doc comments need the same update. A text ending in a lone '\r' keeps that '\r', because only a trailing '\n' or "\r\n" is stripped.

Tests should check that clear-sign and verify give back the exact text for a text with no final line break, one with "\r\n", one with '\n', and an empty text, for both ClearSignString and ClearSignStringV3. They should also check that altering the text makes verification fail. The existing fixture's Text has no final line break, so cases with a trailing line break probably need to be added.